When a battle starts, the battle camera is not framed on the level. It keeps whatever size and position it was created with. It should instead show the level at the battle's pixel zoom, starting from the level's left end where the bus is, with the top of the view aligned to the top of the background.

Today ScrollBattle.Init only stores the scroll flag and the camera. It never sets the camera's orthographic size or its position, so the opening view depends on how the camera object was set up. In the scene setup the main camera is now made orthographic and placed at the origin with z of -10. Left as is, the first frame would be centred on the world origin at some arbitrary size. I want Init to own the initial framing, because it already receives both the BackgroundManager and the camera.

The orthographic size follows from the screen: Screen.height divided by twice ScreenUtils.GetZoomForBattleCamera(). That way each world unit maps to that many pixels. Half the width is that size times battleCamera.aspect. I place x at LevelLeftX plus half the width so the left edge sits on the level's start. I place y at backgroundManager.MaxHeight minus the size so the top edge meets the background's top, and I keep the camera's existing z. A test should check that the camera's left edge equals LevelLeftX and its top edge equals MaxHeight for a couple of screen sizes and aspects. If the screen is taller than the background, the bottom probably shows empty space, and Update's scrolling may need a look for that.